The league end panel always announces "You took the 2nd place!" and always plays the winning animation, whatever the user actually achieved. It should report the user's real final place in the competition, and play the win animation only for the top three.

Right now LeagueEndPanel hardcodes p to 1. It uses that index to replace %P in TEMPLATE with places[p], and to set the animator's "Win" bool with p <= 2. Every player sees second place and the win animation. The competition already knows each team's standing through GetRank, and the tests compare its result to Competition.Rank values such as First. My plan is to cast the user team's rank to int and subtract one, so First becomes index 0. That keeps the existing places array and the p <= 2 check unchanged, which is simpler than adding a separate mapping table.

This depends on the Rank enum starting at 1 for First and running in order. I still need to check that, and that places has an entry for the lowest possible rank. Otherwise a user who goes out early could index out of range. A test should pin down that the title names the correct place for a first, second and out-of-top-three finish, and that Win is false below third.